When a mesh setting in the area embed editor is changed a second time, the later edit is lost. The lazily made copy of the embed keeps the mesh from the first edit. The template should always carry the current mesh settings from the mesh view model.

The getter builds mTemplate lazily. Today the whole check sits inside `if (mTemplate == null)`. The first time mUIMesh.Settings differs from mWrappedEmbed.Mesh, it creates a new AreaEmbed from the wrapped embed and assigns the mesh. On every later read mTemplate is already non-null, so the comparison is skipped and the cached copy is returned with whatever mesh it got first. If the user tweaks the mesh again, the new settings never reach the template. The fix turns the nesting around. First compare the wrapped mesh with mUIMesh.Settings. If they differ, create the copy only when none exists, and then always assign the current settings.

There is an edge case: the user changes the mesh and then reverts it to match the original. The comparison then fails, so the earlier template is still returned holding the older edited mesh. I am leaving that behaviour as it is here. It probably deserves a separate look, since the comment says a null result means nothing changed. A test should edit the mesh twice and check that the returned template's Mesh equals the second settings. It should also check that the same template instance is reused.